Three pieces of the virtual value logic give wrong answers. The check for whether a value sits on a default range border ignores which side it is on, so any large magnitude counts as a border. Excluding constant ranges from a value's ranges can remove values even when the constant range does not overlap the value range at all. Adding two virtual values does not settle the result's state from the operands. These errors make later analysis unreliable and need fixing.

In IsOneOfDefaultRangesBorder the test is Abs(bound) − Abs(val) ≤ 1 for each end of each default range. That difference goes negative whenever |val| exceeds a bound, so every magnitude at or past one less than a bound passes, which is what the doc comment honestly admits. The intent is "within one of a bound", so I wrap the difference in BigInteger.Abs and rewrite the comment to match. Magnitudes are still compared, so sign stays ignored. A test should check that a value exactly at a bound and one step either side counts, while a value far above every bound does not.

In the exclusion loop over other.Ranges, the guard only asks whether valueRange.Low ≤ constRange.Low or valueRange.High ≥ constRange.High. A constant range lying wholly above or below the value range satisfies one of those, so the removal branches below can fire and trim a range they never touched. I keep the existing clause and add a plain interval-overlap condition, valueRange.Low ≤ constRange.High and constRange.Low ≤ valueRange.High, rather than restructuring the branches, which already assume overlap. Edge cases for a test: constant ranges touching at a single endpoint (still overlapping, inclusive bounds), fully disjoint on each side (nothing removed), and one strictly covering the value range (skipped, as before).

For the sum, after BalanceRanges I set sumValue.State to Set only when both left and right are Set, otherwise Unknown. Where the state comes from today probably needs a look at the construction path, but the result should depend on the operands. A test should add Set with Set, and Set with a non-Set operand, and assert the state.